The bridge example program only asks the running service whether an update package, a graphics driver update and an IGCC update are available. It never downloads or installs anything, so it cannot show how a client drives an update from start to finish through a bridge session. The example should also download the package given on the command line, install it, and report progress about once a second.

Today Program opens a session and makes the three availability queries. Each one prints its Result, the available flag and a description of the update, and then the program ends. The session probably already exposes calls to start downloading and installing a package and to poll their progress, and the example just never uses them. I want the example to show the whole flow: start the download for packageId, poll it until it reports complete, then start the install and poll that the same way. Each poll prints the result, with the percentage for the download and the complete flag for the install. The progress checks take the package id and probably need the Models namespace for their types, so that namespace gets imported.

The polling loops sleep one second and keep going only while result is Result.Success and complete is false. A failed start or a failed check ends its loop instead of spinning forever. A failed download does not stop the install attempt, but the install start simply reports its own result. The complete flag is reset between the two phases. I also update the class summary to describe the new behaviour.